When another instance of the Ps application asks this one to close or to switch between compact and normal window mode, the main form ignores the request. The running window should honour these requests from other instances: it should shut down on request and apply the requested compact mode. It must do this safely, even though the requests arrive outside the window's own thread.

The main form presenter derives from CoreMainFormPresenterBase and implements IUICommandsHandler. It already has Shutdown and SetCompactMode behaviour that the UI commands use. It does not take part in inter-instance messaging, so whatever dispatches messages from other instances has no handler to call on this form. I will make the presenter implement IMessageHandler from Core.Messaging. Its two members, Shutdown and SetCompactMode(bool), map directly onto the existing operations.

These messages arrive on the messenger's thread, not the WinForms thread. Closing the form and changing window mode touch controls, so they have to be marshalled. The base class appears to expose a UIScheduler, and I will post the calls through UIScheduler.Schedule. That needs the System.Reactive.Concurrency using. I am choosing to queue the work rather than block, so the messenger thread never waits on the UI. I implement the interface explicitly so the public Shutdown and SetCompactMode names stay unambiguous and the UI-thread versions are untouched.

I still need to check that the messenger actually registers this presenter, perhaps through a type check elsewhere. A test should send both messages from a background thread. It should assert that the work runs on the UI scheduler and that the isCompactMode value is captured correctly.